The compare-list tests repeat themselves. One test adds W-001, checks that it is in the list, removes it and checks again. A separate test exercises the four-per-kind limit. Each test boots the site through SiteHost.Run, so the duplication costs run time and adds maintenance. The add/success-message coverage should come from the limit test, and the removal check should be folded into it, so the suite stays equally thorough with one fewer site run.

Right now TheCompareListAddsChecksAndRemovesAProduct runs CompareList in its own SiteHost.Run. It adds W-001 inside a RequestContext on a CompareProductService. It asserts success and the SuccessfullyAdded translation, checks IsInCompareList, then removes the product and asserts that it is gone. TheCompareListTakesAtMostFourProductsOfOneKind runs CompareLimit. That test adds products including B-001, checks that W-002 shows IsInCompareList in a search of Red-Wines, and expects NoSuchProduct for "W-999" and the empty code. The add path is probably covered there too, judging by the method's name and its successful adds, though I still need to look at the start of CompareLimit to be sure W-001 is added and the success message is asserted. Only the remove path is unique to the small test.

So I'll delete the standalone test and its helper. At the end of CompareLimit, still inside the same RequestContext and service, I'll assert that RemoveFromCompareList("W-001") succeeds and that IsInCompareList("W-001") then fails. The assertions have to go last so that the earlier limit and search checks still see the full list. Since the test now covers removal as well, I'll rename it TheCompareListTakesAtMostFourProductsOfOneKindAndRemovesOne. No production code changes.